The market import services in Octopus.Markets use vague local and field names that hide their purpose. In SoudiService, the lock object is just called `obj`. The result of the "this is an old file, continue?" warning dialog is held in `result1`. The same vague names repeat across the sibling importers. Anyone reading or changing the threaded import code has to work out what each name stands for. I want these renamed to descriptive names, consistently across the market services, so the code reads clearly. Behaviour must not change: same dialogs, same cancel handling, same locking, same counts and messages.

In SoudiService.Start, a static `obj` guards several shared updates inside the per-row work: appending to `specificMarket_UserMessag`, incrementing `relatedProducts` and `pricechangecount`, and the calls to `MarketHelper.SaveProduct`, which take counters and the transaction by ref. Earlier, a log lookup for the file fills `file`. If a record comes back, a MessageBox warns that the file is old, and a Cancel answer returns an empty string. The dialog's answer sits in `result1`, which says nothing about its role. The same `result1` pattern appears in at least two other market services. One of those also has a `cashPrice` that actually holds a validated price string. Another has `e`, `dataSource`, `f` and a local that shadows its class name `ClsPull_file_logs`.

I am renaming only. The lock becomes `_IdLock`, and every `lock (obj)` site has to switch over, or the file stops compiling. That compile failure is useful: a missed site cannot survive quietly as a separate lock. Because the field stays the same single static object, the locking behaviour is unchanged. The dialog result held in `result1` becomes `canContinue` in each importer that uses that name. Its comparison stays against `DialogResult.Cancel`, so OK still continues and Cancel still returns early.

I am not restructuring the locking, for example by replacing the counter increments with Interlocked calls, or by narrowing what sits under the lock around `SaveProduct`. Either would change concurrency behaviour, and that deserves its own review. The renames also have to leave the message text, the log query strings, and the arguments passed to `MarketHelper.LogFileInformations` exactly as they were.

For testing, the build is the main check. Beyond that, importing a sheet that the log marks as older should still show the warning. Cancelling should still return an empty result, and a normal import should give the same added, updated and price-change counts as before. Other market services probably share these names and still need a look.